When a user picks a new controlling processor for an area, the "confirm blocker" prompt appears for the wrong devices. It only fires when activated devices are already controlled by the chosen processor. It should warn when activated devices under the area are controlled by some other processor. Those devices are the ones the reassignment actually affects, so today the warning is missed when it matters and shown when nothing changes.

The selection check shows the ConfirmBlockerMsgDBLoad yes/no dialog in two cases. The first is when the device is an activated ChromaZoneModelView. The second, an else-if, covers the area: when selectedAreaMV is set and any non-processor, activated device in AllDevices has ControllingProcessor equal to newProcessorModelView. That equality is backwards. A device already under the chosen processor loses nothing by the switch. An activated device currently held by a different processor is the case that needs the user's consent. I'll flip the comparison to inequality and keep the IsActivated and !IsProcessor filters as they are. I'll also rewrite the comment above the branch, since it describes the old condition.

One edge case: a device whose ControllingProcessor is null now counts as "other than the chosen one" and will trigger the prompt. That is probably intended, but it's worth a look. A test should check three things. The prompt appears, and answering No clears isSelectionValid, when an activated device is controlled by another processor. No prompt appears when every activated device already uses the chosen processor. The chroma-zone branch still takes precedence over the area branch.